The NFF reading and writing code spells format values as bare numbers: text style bits 1, 2, 4 and 8, element header flags, the null cross-slope sentinel 1e38, grid edge indices, the magic number length and the site map grid size. Readers cannot tell what these values mean, and the reader and writer can drift apart. These values should be named once and used consistently, with no change to the bytes written or read.

In the text entity, the writer builds a style byte from TFontStyles. Bold sets 2, italic sets 8, underline sets 1 and strikeout sets 4. The loader decodes EntityFlags with the same literals, using tests of the form (EntityFlags & 1) == 1. It works, but the mapping lives in two places as bare numbers. Elsewhere in the project, HeaderFlags bits 1 and 8, the 1e38f cross-slope sentinel and the edge indices have the same problem. I'll point the writer and the reader at the same shared NFFConstants entries: kNFFtsUnderlined, kNFFtsBold, kNFFtsStrikeout and kNFFtsItalic. One definition then covers both directions. Their values must stay 1, 2, 4 and 8 exactly, or existing files will decode wrongly.

I'll also change the tests from "== bit" to "!= 0". For a single-bit mask the two are the same, and "!= 0" stays correct without restating the constant. It also matches the polyline readers, which already use "!= 0". Since Flags is a byte, each constant has to be usable in "Flags |= …" without a cast, so I need to check how they are declared. Other files need the same treatment, including the elevation and cross-slope header bits, the edge switch cases, and the magic number size. A round-trip test should write text with each style alone and with all four together, read it back, and confirm the styles and the raw byte match what the literals used to produce.